Several test fixtures repeat the same long chain of phone steps to sign in, open the book manager, download a book and return to the home screen. Changing that flow means editing every copy. The tests should share one definition of that sequence so they stay consistent and are easier to maintain.

OpenFirstBook currently drives the phone by hand through a fixed sequence. It calls Start, LookUp and Press "Ok", then taps button3 and imgReview. It clicks item 0 in gridView2, types the user and password into the prompt fields, and presses OK. After Wait it presses OK again and calls DeviceHost.Back. The Math and Cuadernos fixtures repeat this sequence with a different grid index. The download fixture has its own private Download helper and its own copy of the opening steps.

I'll put three helpers on the phone helper class: OpenBookManager, Download, and LookUpAndDownload, which combines them. I'm splitting them because some tests need to stop partway. The download tests assert on the dialog before the second OK, and one fixture computes its grid index from the active profile. OpenFirstBook then shrinks to a single call with index 0, and its existing ListaLibros click and ChapterListActivity assertion stay as they are. The order of steps must stay exactly the same, so the current tests should pass unchanged.